The slider script that picks the voice set (effect, fight, animal) is hard to read. Its slider field is a single letter, and the sound-helper parameter reuses that same letter for something else. The easing method's parameter has the same name as an unrelated float field. The boolean that marks the first snap has a meaningless name. I want clear names so the snapping and click-sound logic can be followed without tracing shadowed identifiers. Behaviour, sounds and inspector setup must stay exactly as they are.

Each frame, Update reads the slider's value and calls moveSlider with a target based on thresholds such as below 0.25 going to 0.0. moveSlider moves the value 10% of the remaining distance toward the target. Below 0.05 it snaps to 0, between 0.45 and 0.55 it snaps to 0.5, and above 0.95 it snaps to 1. On each snap it calls clickSound, sets the static voiceKind and calls btnf.soundalpha. clickSound plays SE 0 only when the incoming kind differs from voiceKind and the flag is already set, then sets the flag. So the first snap is silent, and later frames in the same window do not click again. The trouble is the names. The field v is shadowed inside clickSound by a langSound parameter also called v. The parameter num in moveSlider shadows the float field num = 0.33f. A reader can easily mix up which one is meant.

I'll rename the field to slider, the boolean to snapped, moveSlider's parameter to target and clickSound's parameter to kind. Qualifying with this. would also remove the ambiguity, but it leaves the names meaningless. I'm leaving the public btnFade and the public static voiceKind alone, because the inspector or other scripts may rely on them. The renamed fields are private and not marked serialized, so existing scene data probably doesn't depend on them. The field num stays as it is. Whether anything still uses it needs a separate look.

Nothing outside this file needs to change. A check should confirm the old behaviour holds: the first snap into a window makes no sound, moving into a different window plays SE 0 once, staying in the same window stays silent, and voiceKind ends up at the expected langSound for each snap position.